The metadata filter on the input list still reads an image's title and keywords through the WPF imaging decoders. That ties this WinForms form to WPF and needs a separate decoder branch for each format, picked from the RawFormat of a colour-converted, resized copy of the image. The filter should read title and keywords straight from the file, with no WPF imaging types. Matching must behave as it does now. The form also still reaches the file and utility helpers through instance fields, although those helpers are now used as static classes. It should call them directly.

Today the metadata filter opens the file and builds a colour-profiled image with utilUtilites.colorSpaceConverter.addColorProfileToImage. It resizes that image with ResizeImageBasedOnAspectRatio. It then checks image1.RawFormat against JPEG, TIFF, BMP and GIF to choose a Jpeg, Tiff, Bmp or Gif BitmapDecoder over the same FileStream. Any other format leaves the decoder null and the filter returns false. Otherwise it casts Frames[0].Metadata to BitmapMetadata and compares Title, then each Keywords entry, against textBoxMetadata.Text. The comparison uses IndexOf with OrdinalIgnoreCase. The direction is reversed: the filter text must contain the title or keyword, not the other way round. Any exception lands in the catch and becomes false.

The problem is the dependency, not the matching. The decoder switch is the only reason this method touches System.Windows.Media.Imaging. Everything that follows needs just a title and a list of keywords. So I want one small reader type that takes the Stream and exposes Title and Keywords. It should return null when it can't get anything. Then the four-branch switch becomes a single ImageTitleAndKeywords.Read call. The existing null check, the reversed IndexOf tests and the keyword loop stay as they are. The local called bitmapDecoder keeps its name, and metadata simply aliases it, so the body stays recognisable and the early-return cleanup lines keep working. I'd rather not pull MetadataExtractor's directory walking into this form. The utilFileIOAndImage side already imports MetadataExtractor's Exif, Iptc and Xmp namespaces, so the reader probably belongs near there.

There was another option: keep keying off image1.RawFormat and call a non-WPF reader per format. That keeps a coupling I don't want. The format would then come from an image that has been colour-converted and resized, not from the file bytes. Letting the reader inspect the stream itself is simpler. I still keep the image1 computation and its release in the finally block, because its catch handles OutOfMemoryException separately. I'm not changing that behaviour here.

Edge cases to check. The comment saying only JPEG, TIFF, BMP and GIF get a decoder now depends on what Read supports. I need to confirm it returns null for the other formats, or else update the comment. With the old cast, missing metadata threw and became false. Now the null check covers that case, and Read should return null, not throw, for files with no metadata. Title and Keywords can each be null, and both are already guarded. The stream is still disposed on every return path.

The other part is mechanical. utilFileIOAndImage is now a static partial class, so this.utilFileIOAndImage in the thumbnail-format setup and in IsKeyWordFilterTestPassed becomes a direct static call. utilUtilites is probably static now as well. The sample-image reset when the list is cleared and the colour-profile calls should use it directly. I still need to search the rest of the form and its partial files for leftover instance fields, and for the WPF assembly reference, so the project stops depending on it.

A test should pin down several things: a JPEG whose title is contained in the filter text passes, and matching ignores case. A keyword match passes when the title doesn't match. A file whose title merely contains the filter text, but not the reverse, fails. A file with no metadata, or of an unsupported type, returns false without throwing. The keyword filter still passes everything when checkBoxKeywords is off.